Several POS screens each keep their own copy of the routine that frees the product and family buttons from a panel, along with their images and fonts. The copies differ slightly. All screens should free these panels the same way, from one shared place.

Right now this form frees pnlreferencias through its own LiberarControles(panel) helper in two places: where products load for a group, and in the group-button click handler. Each call is followed by pnlreferencias.Controls.Clear(). The sibling POS forms carry near-identical helpers, so a fix to one copy is easy to miss in the others. drarolorFacturacionPosBar already has LiberarControles(contenedor, conservar). It walks the controls backwards and disposes images and any font not shared with the panel. I plan to make that method internal static and call it from every form instead of keeping per-form copies. I still need to check whether this file's own helper has any remaining callers before dropping it.

Passing null for conservar should mean nothing is kept. I need to confirm that the shared method treats null that way. The trailing Controls.Clear() probably becomes a no-op, and keeping it costs nothing. The empty-group early return is left as it is. A test should switch groups and then check three things: the previous buttons and their images are disposed, the panel's own font is not disposed, and the panel holds only the new buttons.